When a project file is opened through the file dialog with a path that uses forward slashes, the program either shows the load-error message or takes the wrong folder as EnsFilePath. The folder of the chosen file should be found whichever separator the path uses.

Both file-open routines work out the folder from dlgFileOpen.FileName. They find the last backslash with LastIndexOf("\") and take the Substring before it. If the path contains only forward slashes, LastIndexOf returns -1 and Substring(0, -1) raises. The routine then jumps to its error handler, and the user gets the load-error message even though the file itself is fine. In a mixed path such as a drive prefix with backslashes followed by "/" segments, it cuts at the last backslash and stores a folder that is too short.

The smallest fix is to cut at the last "\" or "/" with LastIndexOfAny and leave the Substring as it is. That keeps the folder exactly as it is today for ordinary backslash paths. I prefer this to Path.GetDirectoryName, which can give different results for root paths. The same two lines appear in both routines, in the ClL handler area and just before Err_Handler_SL, so both need the change. I also rewrite the stale comment. A name with no separator at all still raises, so I won't claim that case is handled. A test should check that a "/"-style path gives the folder up to the last slash.